The static flag that tracks whether the helicopter is the current player is named as if it meant the robot is active. It actually means the reverse, and every reader trips over it. Comments have to explain the inversion, and checks like the one in death() read backwards. Rename it so the name matches its meaning, with no change in behaviour.

In GameConstants the flag is documented as "true while the helicopter is the player". The code treats it that way. In toggleTransformer, when it is true the player becomes the robot at the helicopter's position, and the flag is cleared. The else branch deactivates robot, roboCam and roboControls and sets the flag true. Reset code sets it to false. death() branches on it for the helicopter crash path. DestinationPoint.cc restarts mainCam when it is set. EnemyAI picks heliLimit over wolfLimit from it. The behaviour is consistent. Only the name lies about it, which is why comments in DestinationPoint and EnemyAI have to spell out the inversion.

I could flip the semantics so the name fits, but that means negating every assignment and condition, which is risky. Renaming to isHeliActive keeps all true/false values and branches identical. Every reference has to move together: the declaration, the reset, the toggle and death() in GamePlayManager, DestinationPoint, EnemyAI and the assertions in GamePlayTests. The explanatory comments can then shrink. Other scripts or scenes that reference the field probably still need a grep. The existing tests should keep passing unchanged apart from the name. They check that the flag is true with the helicopter active and false after transforming into the robot.